When an invoice number read from the file cannot be split into a series and a number, an invoice is still generated, using whatever values the split leaves behind. Instead, no invoice should be created for that file. A clear error that names the file's invoice number should be reported.

Right now the code calls TrySepararSerieNumealveRelraAlvic on numFacturaFichero and ignores its boolean result. It then goes straight into the try block that maps the albaran onto a Facturas_venta. When the split fails, serie and numero hold whatever the out parameters were given on failure, probably an empty or null series and zero. The invoice gets built with bad identifiers and nothing warns anyone.

I'll check the return value. On failure I add a message to Errores naming the file's invoice number and return false before any mapping happens. That way the failure is reported through the same error list and false return the caller probably already handles. A test should feed an unsplittable number and assert three things: the method returns false, Errores holds the message, and no invoice is produced. A second test with a valid number should still produce an invoice.